When a player leaves a gun scene for gun selection while slow motion is active, the slowed time scale carries into the next scenes, so the loading screen and gun selection run slowed. Returning to gun selection, by Escape or the on-screen button, should always restore normal speed.

In AUGConstructor, both exit paths lead back to gun selection: the Escape check gated on firstTouch, and the GUIControlSelectGun hit test in the back-to-selection handler. Each one sets the LoadLevel key to "GunSelection3", plays menuSound1, and loads "Loading". Neither touches Time.timeScale. Time.timeScale is global and survives Application.LoadLevel, so a slowed value set during slow motion stays in force afterwards. Some sibling constructors already reset Time.fixedDeltaTime to 0.033 on exit for the same reason, but here the scale itself leaks.

I'll set Time.timeScale to 1 at the start of both branches, before the sound and the load. Resetting in the Loading or selection scene would also work, but it would spread the fix away from where slow motion ends. The same reset has to go into every gun constructor's exit paths, including the Blunderbuss, Crossbow and Arwen37 ones. I should still check whether this file should also reset fixedDeltaTime, as some siblings do. A test should start slow motion, press Escape or tap the select-gun button, and confirm the time scale is 1 in the next scene.